When a user picks a row in the tabular grid, the record panel stays empty. It only fills when a record is chosen in the deleted tab's tree. A grid selection should show that record's values in the record panel too, so users can inspect live rows the same way.

The constructor subscribes to many manager events, such as OnExecuteQueryOnKeyPress, OnClearQueryTabs and onUpdatePageNavigatorCount. The view has its own OnSelectedRecordInfo event, of type SelectedRecordInfo, but nothing here connects it to the manager, so a record chosen in a grid never reaches the record panel. The deleted tab's tree takes its own route there. The simplest fix is to subscribe m_objManager.RecordHexView to OnSelectedRecordInfo next to the other subscriptions, inside the same try block. That reuses the display path the tree already uses and adds no second one. Whether the grid click actually raises this event, and whether RecordHexView's signature matches the delegate, still needs checking.

Looking a record up probably goes through its table id. A copied TableID has to compare equal to its source, which is why TableID gains Equals and GetHashCode. The grid's checkbox handler also changes, so the record list follows the box the grid has already toggled. A test should click row 1 and check that the panel shows id=3 and name=Carol. It should also tick rows 0, 1, 0 and check that only Carol's row is exported to CSV.